For non-IMS data, the m/z range reported for a scan comes from a spectrum looked up through a different index than the scan that was asked for, so it can belong to another spectrum. The m/z range for a scan should come from that scan's own spectrum, the same way the IMS path uses the requested frame. The surrounding reader code also needs tidying: a variable is named as if it held drift time but holds the frame's m/z range, and there are redundant casts and copies that make the data flow harder to follow.

The m/z range lookup has two branches. For IMS data it asks mIMSDataReader for the frame info of nScan + 1, because nScan is 0-based and IMS frames are 1-based. It then copies the frame's MzRange into a two-element array. For ordinary MS data it takes sg = mFcns[nFunction].scanIndexes[nSpecOrFrame] and calls GetSpectrum with sg. It then reads MeasuredMassRange from the result. So the two branches do not pick the spectrum the same way. The IMS branch uses nScan directly. The MS branch goes through the function's scanIndexes table using nSpecOrFrame.

That mismatch is the fault. nScan is probably already the resolved, file-wide scan number that the rest of the method works with. I still need to check how nScan is set earlier in the method before I rely on that. If it is, then mapping nSpecOrFrame through scanIndexes again either repeats a step that has already happened or uses a per-function position where a global index is expected. In either case GetSpectrum can return a neighbouring spectrum, and its mass range gets reported as this scan's. I will pass nScan to GetSpectrum and drop sg, so both branches address the same scan. I will keep the local DesiredMSStorageType choice as it is, which depends on FunctionIsProfile.

I could instead keep scanIndexes and change what nSpecOrFrame means. That would ripple into every caller. Using nScan matches the IMS branch and the other readers in this method, so the fix stays in one place. One edge case is a file with a single function whose scanIndexes happen to be the identity. For such a file this changes nothing, which is probably why the bug went unnoticed. Another is nScan past the end of the file. GetSpectrum may return null there, and the existing null check on spectrum still handles that.

While I am here, I will rename driftTimeRange to frameMzRange and remove the comment that only existed to explain the misleading name. The other edits do not change behaviour. In the DoubleRange constructor for drift bins, binRange.Min and binRange.Max do not need an explicit double cast, and neither do StartDriftBinIndex and EndDriftBinIndex, because the widening is implicit. The same goes for the float-to-double loops that fill tempPeaks from bpc.YArray and chrom.YArray.

In the chromatogram reader, tempPeaks is already the double array that IntensityArray takes, so calling ToArray only makes a needless copy and I can assign it directly. dataUnit and typeRead are filled through out parameters by GetXAxisInfoChrom, so their new DataUnit() and new DataValueType() initialisers are dead stores. I can declare both without initialising them. The existing comment about widening Y values still holds. Another reader casts mFcns[nFunction].SpectrumCount to int before assigning it to result.Count. That cast is probably redundant as well, and the same cleanup applies there.

A test should take a multi-function, non-IMS file and pin down that the m/z range returned for a given scan equals the MeasuredMassRange of the spectrum at that same index. It should also pick a scan where the old scanIndexes mapping would have selected a different spectrum, so the old behaviour fails. A second check should confirm that the IMS path still returns the frame's MzRange for nScan + 1. A third should confirm that chromatogram intensities still equal the widened float values, with the X axis passed through unchanged.